The test helper `CloseLastFocusedTab(int count)` has two stacked XML doc `<summary>` blocks. One is stale: it describes only a single new note on the overview page. The other omits the return values. Merge them into one accurate summary so IntelliSense and readers see a single correct description of what the helper does and returns.

Right now `CloseLastFocusedTab` carries two consecutive `<summary>` elements. The first speaks of creating one note on the overview page (the only tab) and closing it via the tab-bar context menu "关闭笔记", returning the error prompt, remaining tab count and front page. The second describes the parameterised version: create `count` notes, use "关闭其他" on the last tab when `count` is 2, then focus the remaining note and close it from the tab menu. The first is probably left over from before the `count` parameter existed. Two summaries on one member is confusing, and documentation tools likely show only one or warn about it.

I'd rather merge than simply delete the first block, because the first is the only one that states the return values. The second carries the `count == 2` branch. The merged sentence keeps both. This is a comment-only edit, so behaviour stays as it is and no test needs changing.